GetByGuid in the generic repository takes an entity instance, but it passes that instance straight to Find as if it were a key value, so the lookup fails. Callers need the matching tracked or stored entity returned, found by the key values of the entity they pass in.

Right now GetByGuid(T Guid) hands the whole entity object to DbContext.Set<T>().Find. Find expects the primary key values in key order, not an entity. So the call cannot work as intended: the object's type will not match the key property type. The parameter name suggests a Guid key, but its type is T. Changing the signature would ripple out to callers, which I would still need to look at. It is less risky to keep the signature and pull the key values out of the instance.

I'll get the key member names from the EF metadata through IObjectContextAdapter and CreateObjectSet<T>().EntitySet.ElementType.KeyMembers. That covers composite keys and keeps the order EF expects. I won't assume a property named Id or Guid. I read each value by reflection with typeof(T).GetProperty and pass the array to Find, so the existing no-query behavior for already-tracked instances stays. Reflection fails if a key member has no matching CLR property name, which is probably fine for code-first mappings. Tests should check a single-key lookup, a composite-key lookup, and that a tracked entity comes back without a database hit.